The designer's POST actions that take a complex parameter (a model, array or list) do not read that value from the request body unless the parameter is marked [FromBody] explicitly, as CreateNewItem is. The designer client sends these values as JSON in the body, so such actions get no data. Complex parameters of POST actions should bind from the body, and simple values should stay in the query string.

In Apply(ActionModel), the convention picks out the parameters whose BindingInfo already says BindingSource.Body and works from that set. A body source therefore appears only where an action declares it, as CreateNewItem does with [FromBody]. Other POST actions with complex parameters fall back to the default binding. The client writes their values as JSON in the body, including "$type", so those parameters probably arrive empty. I could add [FromBody] to each action by hand, but that is easy to miss on the next action. It is better to infer the source in the convention itself, before the body parameters are collected, so the rest of Apply treats inferred and explicit parameters alike.

I only touch actions that carry HttpPostAttribute. I skip parameters that already have a binding source, so explicit [FromBody] or [FromQuery] still wins. I leave out any type whose TypeDescriptor converter can convert from string, such as ints, Guids and strings, because those come from the query string. A test should POST arrays and models to a designer action without [FromBody] and check they bind. It should also check that a simple query value next to them still binds from the query.